The method in BorderInfo that paints a cell's border margins keeps the four clamped side widths in locals named num, num2, num3 and num4, with num5 as a temporary for swaps. The comments talk about left, top, right and bottom, so a reader has to map each number to a side before they can follow the swapColors, swapSides and right2left adjustments or check the FillRectangle calls. I want these locals named for the sides they hold, so the method reads the way its comments do. Painting behaviour must stay exactly the same.

Right now the method clamps each margin to the cell. num and num3 get the left and right margins, capped at width. num2 and num4 get the top and bottom margins, capped at height. Three flags then adjust those widths in order. swapColors trades top with left and bottom with right through num5. swapSides copies the bottom width into the top. right2left trades left and right, again through num5. After that, two full-height vertical strips and two full-width horizontal strips are filled, each only when its width is above zero. The comments already say which side each value stands for, but the code never does, and that is the whole problem.

The fix is to rename the locals and touch nothing else. num becomes left, num2 becomes top, num3 becomes right, num4 becomes bottom, and num5 becomes swap. I considered restructuring the swaps, for example into a small helper or tuple-style exchanges, but that risks changing the order the comments describe: the color swap happens before the side swap and the mirroring. A plain rename keeps every assignment where it is, and the existing comments then match the code word for word. The method parameters are width and height, not left or right, so the new names do not shadow or collide with anything in the part of the method I am editing. The lines between the swaps and the fills, where the brushes are chosen, still need a quick check for any clash.

The risky spots are the FillRectangle arguments. The right strip starts at bounds.X + width - right, and the bottom strip starts at bounds.Y + height - bottom. Each rename there has to land on the same value it replaces. The same goes for each of the two temporaries inside the swap blocks. Since these are locals only, no other file is affected.

Tests should cover the rectangles produced for each combination of swapColors, swapSides and right2left, plus a margin larger than the cell, to confirm the clamping. The expected output is whatever the current code produces, so any existing rendering tests should pass unchanged.